The forwarding service picks its Google API or command-line path by comparing the organization's connector type against an enum of its own, AdminConnectorType. Other services compare the same property against different, locally named enums such as OrganizationConnectorType and BusinessSoftwareConnectorType. With this many parallel types, the checks can disagree or stop compiling whenever the organization model changes. Gmail forwarding (listing addresses, adding or removing them, toggling auto-forwarding, and creating or deleting forward-all filters) should decide its connector path against the single shared connector type that the rest of the app uses, with no change in behaviour.

Today ForwardingService branches on organization.ConnectorType == AdminConnectorType.GoogleApi in five places. They are ListAsync, the add/remove forwarding-address method, the auto-forwarding toggle, CreateForwardAllFilterAsync and DeleteForwardFiltersAsync. When the check is true, each one calls the Gmail REST endpoints through _api. Otherwise it falls back to the GAM path. The project appears to be consolidating connector identity into ConnectorType in WorkspaceAdminTools.Core.Connectors. If OrganizationProfile.ConnectorType now carries that type, this comparison against AdminConnectorType either fails to compile or relies on a mapping that could drift. That is the reason for the change.

The fix is narrow. I import WorkspaceAdminTools.Core.Connectors and compare against ConnectorType.GoogleApi at each of the five branches. I could keep AdminConnectorType and translate between the two enums, but that keeps the duplication this work is meant to remove. Fully qualifying the name at each use, as some other callers do, is also possible. In this file a using directive is cleaner because the name appears five times. I need to check that no other namespace imported here also declares a ConnectorType. If one does, the bare name becomes ambiguous and I should fully qualify it instead. Every branch stays a plain equality check against GoogleApi, so any other connector value still takes the GAM path, just as before.

Other callers of the old enums (the user admin, archive approval, Gmail view model and shared-drive map store) are being moved to the same type, and any remaining references to AdminConnectorType still need a search. A test should confirm that an organization configured with ConnectorType.GoogleApi reaches the API branch for listing and for each mutation, and that a non-API organization still reaches GAM.